The account-opening form has two problems. When saved data is loaded back, it can crash if any of the option lists for gender, marital status, occupation, source of income, income range, opening objective or source of deposit has not been loaded. The picker should simply stay unselected. Also, choosing occupation F01 or M01 turns off the office-address requirement, but switching to another occupation later never turns it back on. Users can then move forward without an office address they should have to give. Both issues need fixing so the form stays stable and validates correctly.

When saved form data comes back, each picker is preselected from a stored ID. The code checks that the response value is present and then reads the option list's Count before looping over it. The lists involved are GENDERList, MARITAL_STATUSList, OCCUPATIONList, SOURCE_OF_INCOMEList, INCOMEList, OPEN_OBJECTIVEList and SOURCE_OF_DEPOSITEList. None of these is checked for null. If a list is null, probably because its values failed to load or have not arrived yet, reading Count throws. The whole prefill then breaks instead of leaving that one picker empty.

The fix is a null test on each list, placed before the Count test. The conditions short-circuit, so a null list skips its block the same way an empty list already does. That matches the behaviour the comments describe: an ID that is not found leaves the picker unselected. I could wrap the whole prefill in a single guard, but then one missing list would block all the others. I could also swap in empty lists, but I would rather not change state that other code may read. Per-condition checks are the smallest change and keep each picker independent. IncomeRange is only tested for null, not for empty, and I am leaving that as it is. The new list check is separate from that.

The second issue is in the occupation change handler. In the final else branch, F01 and M01 set requiredOfficeAddress to false, but nothing ever sets it back to true. The existing comment says so directly. A user who picks F01 and then changes to a regular occupation keeps the relaxed requirement. UpdateNextButton then enables Next without an office address.

I will give that branch an else that sets requiredOfficeAddress to true for any occupation other than F01 or M01. There is one more earlier branch, under a condition I need to re-read, whose else also assigns FormData.Occupation = occupation directly. That path should restore the requirement too, because it can be reached right after F01 or M01 was chosen. I considered resetting the flag once at the top of the handler. That would change what happens on paths that should leave it alone, such as the "96" to "99" branch, and I have not checked how that branch treats the office address. So I am limiting the reset to the two branches that assign a normal occupation. I still need to check whether requiredOfficeAddress is set anywhere else, for example during prefill or at page start. Its starting value should agree with these assignments.

Both fixes sit right where the problems occur. UpdateNextButton already runs after the occupation logic, so the button state picks up the restored flag with no extra wiring. No new fields or methods are needed.

Tests should cover three things. First, prefill should complete without an exception when each list is null in turn, and that picker should stay unselected while the others still get their values. Second, an empty list should behave the same as before, and an empty IncomeRange string should still run the search. Third, the occupation sequence F01 then a regular occupation, and M01 then a regular occupation, should leave requiredOfficeAddress true, with Next disabled until an office address is entered. Choosing F01 or M01 should still set the flag to false. A sequence through the "96" to "99" codes is also worth running, to record what that path does to the flag.